The page-button flags enum lacks several values and names the controls rely on. Examples are the cell-click auto request that the grid compares against, save-new and load buttons, and alternate spellings like Print or Search. Code using those names fails to compile. Add them without disturbing the existing values or the data contract.

The enum is a flags type whose highest documented member so far is CustomFieldFeedback at 268435456. The grid code compares an AjaxRequest's PageButtonEnum against PageButtonsEnum.AutoRequestAfterCellClicked, and that member doesn't exist, so it has to be added. I give NeuSpeichern and Laden the next two free bits. AutoRequestAfterCellClicked gets the sign bit, -2147483648, since that is the last free bit of an int. The alternate names the controls use are aliases of existing members: None for Null, Print for Druck, Search for Suchen, UndoFilter for ResetFilter, Custom and TBBCUSTOM for CustomButton, TBBGRIDEXCEL for Excel, Lookup for LookupButton, DeleteKo for LookupButtonDel. That way they add no new bits.

I leave the aliases, MaskAllButtons (-1) and Navigation (8192 | 16384) without EnumMember. The enum's own note already says combined members stay out of the data contract and callers send parts as flags. Only the three new real bits are marked EnumMember. A test should pin down that each alias equals its target, that the three new bits sit at distinct powers of two, and that MaskAllButtons contains every bit. ToString on an aliased value may now print either name, which is worth a check wherever names are logged or compared.